Remote Config results are handled on Firebase's background thread, so the fetch completion touches Unity objects such as AdAssistant off the main thread. The fetched values should be applied on the main thread in a frame, and the test should reflect this.

Right now FirebaseHandler chains FetchComplete with ContinueWith. That runs the callback on whatever thread the fetch task completes on. FetchComplete writes values into AdAssistant.Instance.timeBetweenTwoAds and the cache, and Unity objects should only be touched on the main thread. I'm switching to ContinueWithOnMainThread, so the fetch still happens off-thread but the result lands in a frame. The catch is that nothing gets applied until a frame actually runs.

That breaks the RemoteSettingsTests case, which only spins waiting for Cached().Count > 0. No frame runs while it waits, so it would time out. The spin predicate now calls Host.Step() before each check, inside the same 5000 ms limit. The test still asserts that timeBetweenTwoAds is 45 and that only the listed key, not "unlisted", lands in the cache. The Program loop's comment needs the same wording. That loop sleeps between checks, and whether it steps frames inside the loop still needs a look.